The main window's designer code no longer builds. The two arrow buttons pb_todownstream and pb_toupstream still set ArrowDirection to PictureButton_ArrowDirection.RIGHT. The PictureButton component in Agilent.BRARENIA.ALDEREL.Components now names that enum member Right. The form needs to compile again, and both buttons should keep showing their right-pointing arrow exactly as they do now.

In InitializeComponent, the designer code sets ArrowDirection to PictureButton_ArrowDirection.RIGHT for both pb_todownstream and pb_toupstream. The enum in the Components namespace now uses Pascal-case member names, so RIGHT no longer resolves and the form stops compiling. I am not changing what the buttons do. I am only changing which spelling the enum member is referenced by.

I'll edit the two assignments to use PictureButton_ArrowDirection.Right. I won't touch Font2, Image or ImageAlign. Both buttons stay right-pointing. That may look odd for "to upstream", but it is what the form does today, so it is not mine to change here.

I could put a RIGHT alias back into the enum, but that would keep the old all-caps spelling alive in the component. Fixing the callers is cleaner. The designer would also write the new name back the next time the form is saved.

Other forms or code probably use the old LEFT/RIGHT/UP/DOWN spellings too, and I still need to search the solution for them. A .resx that stores the value as text would need the same check.

Tests would be a clean build of the suite and a check that both buttons still draw the same arrow at runtime.